The diagnostics info dictionary test does not check that an "Exceptions" section stays out when nothing was recorded. A Wi-Fi diagnostics item in basic or full mode should produce no "Exceptions" entry, so users never see an empty exceptions heading.

The current test builds a basic-mode Wi-Fi item through the Item helper. It checks the speed-test and ping sections, and it checks that "Mobile Information" is absent. It never looks at "Exceptions". So if GetInfoDict starts emitting an empty exceptions block, nothing catches it. The check has to cover a second shape too. A bare DiagnosticsItem with only diagnostic_mode "Full" and connect_mode WIFI_NETWORK has no speed, ping or exception data. That is probably the case most likely to trip a null or empty check inside GetInfoDict.

I am adding assertions to the existing test, not writing a new fact, because the Wi-Fi dictionary is already built there. The minimal full-mode item can be built inline. The test should pin down that the key is absent, not merely empty. Whether GetInfoDict itself needs adjusting to satisfy this still needs a look.